The SQL Server plugin cannot open a connection. Both the connection test and the full CSV export fail because the connection string the plugin builds is not accepted by the SQL Server client. Connecting to a SQL Server data source and exporting its data should work with the stored connection string as it is.

At present, PluginSQL adds ";provider = System.Data.SqlClient" to _CX.ConnectionString before it opens a SqlClient.SqlConnection. It does this in two places: the test-connection block and getFullCSV. "Provider" is an OLE DB/ODBC-style keyword, and SqlConnection probably rejects it as an unsupported keyword when the connection string is assigned or the connection is constructed. That would break the connection test and CSV export for every SQL Server source. The class already uses SqlClient directly, so the keyword adds nothing.

The simple fix is to pass CX.ConnectionString through unchanged in both places. I don't want to parse the string or filter out keywords, because nothing else puts a provider into it. I should still search the rest of the file for other places that append the same suffix. A test should pin down that the connection string given to SqlConnection equals the stored one and that opening it gets past keyword parsing.